Once a level has ended, for example because the player starved, passive fury still keeps building. A level that is already lost can then fill the fury bar and turn into a win. Fury should stop accumulating after the match is over.

RutinaAumentarFuriaPasiva bails out at the start of each cycle only when descargandoFuria is set. It then waits 1 and 2 seconds and adds aumentoFuriaPasivaPorSeg. Nothing looks at estadoGameplay, so after the state becomes Finalizado a new cycle still runs and keeps raising furiaActual. If fury starts near the top, for example 90, that probably triggers the win path and overrides the defeat. The simplest fix is to add Finalizado to the same early-exit check. As the comment notes, the check happens only at the start of a cycle, so a cycle already past it may still add one last increment. I'm leaving that alone unless the tests show it matters.

The rat spawner has the same kind of hole: it re-checks only the count after its delay. It needs a Finalizado check too. The hunger-death test should set fury to 90 and assert the state is still Finalizado after a few seconds. A spawn test that runs long would now end the level through passive fury, so it should zero aumentoFuriaPasivaPorSeg.